The UI test helper that drives modal dialogs leaves behind the forms it has handled once they close. Under Mono, the test process then crashes at shutdown because of these undisposed forms. The test run should end cleanly, including the new ribbon tests that open several connection-info dialogs.

The helper starts a 50 ms timer that scans Application.OpenForms. It records message boxes, and for every other visible form not already in the seen set, it adds the form to seen and calls the 操作 callback on it. In the finally block it disposes both timers and returns the collected messages. Nothing disposes the forms themselves. A dialog shown with ShowDialog is hidden when it closes but not disposed, and the comment I plan to add says Mono crashes at process exit when such forms are left undisposed.

I can't dispose everything in seen, because seen is pre-filled with the forms that were already open before the call, and those belong to the caller. So I keep a separate list of the forms the timer actually handled. In finally I dispose only those that are no longer Visible, which leaves alone any handled form that is still showing. A test should run several dialog interactions in one process and exit without a Mono crash.